The flare results classes no longer compile against the flare components value type, whose XML load and text methods now go by new names. Reading and saving flare results, including the FlareComponents element, should keep working exactly as before.

FlareResults2 reads the FlareComponents child node, if it is present, by calling LoadFromXml on _FlareComponents. When writing, it takes the value's text from ToXmlValue and writes a self-closing FlareComponents element when that text is empty. The value type now exposes the same two operations as ReadXml and GetXmlText. So these calls are probably the only thing keeping the class from building. I am renaming the two call sites rather than adding forwarding aliases on the type. Aliases would leave two names for one operation. Every sibling results class that holds this kind of field is being moved to the new names anyway.

The null-node guard and the empty-string, self-closing branch stay as they are, so saved text keeps the same shape. The same renames are needed in the other flare results classes and in the vehicle summary classes for _SignalledLoS. One comment in NetworkResultsFlare still names ToXmlValue and is worth a look. A round-trip test should pin both a populated FlareComponents value and an empty one. The empty case should save as a self-closing element and read back correctly.